The address book application's Home page only ever lists the signed-in user's own books. From the application's sitemap it should instead list the global books, the ones every part of the system reaches (routing, export). It must still rebuild correctly when a different user opens the page.

Today the page has no way to be told which set of books to show. The sitemap registers it with plain AddChildType, so it always comes up in the per-user mode. I'm switching that registration to AddChildTypeWithInitParam with { true }, so the page needs a constructor that takes a bool and stores it in UseGlobalAddressBook. I'm adding that constructor and leaving the existing one in place for callers that want the per-user view. The bool comes from the sitemap rather than a runtime check, because the sitemap already passes constructor arguments this way to other pages, such as Page_About.

The user-switch check currently sits in an override of Index, which returns base.Index(r). I'm moving it into IndexB and calling base.IndexB. IndexB is probably the hook the page framework uses to build the page body, so the comparison against _currentUserID and the call to switchUser would then run right before the content is built. Before I do, I should confirm that nothing else relies on Index being overridden here.

A test should pin down two things. First, a page built with true reports UseGlobalAddressBook as set. Second, a request from a new session user triggers switchUser before the page is built, while repeat requests from the same user do not.